The file helper cannot turn a stream back into text: a caller holding a stream, such as a decrypted or unzipped report, has to rewind and read it by hand in the right code page. Stream helpers should also hand back a type that callers can use directly.

Today the helper class in ElvaBex.Common can save and read files and turn a byte array into a stream. BytesToStream returns that stream typed as the abstract Stream, even though it is always a MemoryStream. Code elsewhere, such as the DES helper, checks whether a stream is a MemoryStream so it can call ToArray. A caller that got its stream from BytesToStream has to cast it back first. There is also no helper that reads a stream's whole contents as text in a named encoding, and report files here are probably GBK.

I am adding ReadFileStream(stream, codeName). It seeks to the beginning first, because a stream that was just written or partly read would otherwise give back only its tail. That means the stream must be seekable. I leave the StreamReader undisposed so the caller's stream stays open. BytesToStream will return MemoryStream. That still fits any caller that assigns it to Stream, but binary compatibility changes, so callers need a rebuild. A test should write GBK text, leave the position at the end, and check that the full text comes back.